Three geometry bugs in the drawing tools need fixing. When a circle fit finds only one candidate centre, it reports a radius of zero. Intersecting a line with an arc checks against the wrong arc's radius. Rectangle extents are silently wrong for any coordinate beyond ±9999, which is common with real survey grid coordinates. The fit should report a meaningful radius, the intersection should use the right arc, and extents should work for any coordinate.

In the circle fit, when `centres.Count == 1` the code copies that centre and zeroes `largestVector`, but the radius is never computed. Its own comment admits it stays 0, so callers get a degenerate circle. The fix is to average `SurveyMaths.distance` from each edge point to the chosen centre. That matches what a radius means and needs no extra fitting. `radius` probably starts at 0 here, since the comment says it stays 0, but I still need to check where it is initialised before I accumulate into it. `edges` should be non-empty if a centre was found, but the division deserves a glance. In the arc intersection, the `else if` branch extends `arc1`'s chord as a line and intersects it with `arc2`'s centre, yet it passes `arc1Rad`. The arc being hit is `arc2`, so it should pass `arc2Rad`. This is an obvious copy slip.

`GetRectangleExtents` seeds its min and max with ±9999, so when all points lie beyond that range on one side, the extent on the other side never updates. Survey eastings and northings easily exceed that. I could raise the constant or seed from the first corner. I prefer seeding with `double.MaxValue` and `double.MinValue` because it keeps the loop unchanged. Note that `double.MinValue` is the most negative value, not the smallest positive one, so that is correct. An empty array then returns the extreme sentinels, which callers should tolerate. Tests should cover a single-centre fit returning the mean distance, intersecting arcs of different radii, and corners with coordinates well above 9999.